The daily lesson path selection menu labels its options through a category-name helper with an unreadable name. That helper is moving to a clearly named home across the project. The menu has to follow so that it still builds and keeps showing the same option labels.

Today `Initialize` asks `fDWHaJB.MQRXPHA` for the options, with only `WLXYWIe.Knowledge` passed in. It wraps each result in a `caFMbaf` holding the enum's int value and a label from `AGCFNPe.ZTPFHbA(v.ToString())`. `SongInfo` and `SongDataManager` now format category names through `StringFormatter.GetCategoryName`, so this call has to move to that name too. `SongDataManager` reaches it through a `CategoryNames` alias. For one call here I would rather call `StringFormatter` directly than add an alias. I'll leave `WLXYWIe`, `fDWHaJB` and `caFMbaf` alone for now. Other files refer to the same categories as `MissionCategory`, so whether this menu's enum should follow still needs a look.

Nothing else in the method changes. The default option still comes from `FirstOrDefault` against `fDWHaJB.TaVJXZB()`, and it can still be null. A test should pin down that the Knowledge option keeps its int value and gets the same label text as before.